Running messages are wired up separately in each command type, and those types overwrite any message passed to SetIsRunning(true, ...) with their own. The message a command is built with should reach IsRunningChanged consistently across command types, without discarding explicit messages.

Right now SingleExecutionAsyncDelegateCommand and DelegateCommand each keep a private runningMessage and override SetIsRunning. Whenever newValue is true they replace whatever message came in with that field before calling the base. The base Execute calls SetIsRunning(true) with no message at all. So the running message only shows up through these duplicated overrides, and an explicit message passed in for the start of a run is silently thrown away. I'd rather the base class own one protected runningMessage and pass it directly when Execute starts a run. Then both overrides and both private fields can go.

Because the base field keeps the same name, the constructors that assign runningMessage should bind to it unchanged, but I still need to check them and the other command classes. A test should pin down that IsRunningChanged carries the constructor message when a run starts. It should also confirm that an explicit message given to SetIsRunning(true, ...) is no longer replaced.